The lookup methods in the place-of-courts data access class are cluttered. Each one declares a `cols` array that nothing reads, and the query strings and cursors carry numbered names like `sql8`/`c8` and `sql7`/`c7`. Those numbers mean nothing inside the method and look copied from elsewhere. The same pattern runs through the sibling lookup classes, where one method even returns its key through a variable called `courtType`. I want these methods tidied so they read plainly and consistently across the data classes. The queries, parameters, ordering and returned values must stay exactly as they are.

Each of the three methods in this class builds a SELECT, runs it through `db.RawQuery` and casts the result to `SQLiteCursor`. It then walks the rows with MoveToFirst, a loop on IsAfterLast and MoveToNext, and closes the cursor. The two list methods collect `GetString(0)` into a list, one filtered by `Fld_SideImNo` and `Fld_CourtTypeNo` and one unfiltered, both ordered by `Fld_PlaceCourtsName`. `getFld_PlaceCourtsNo` runs a LIKE lookup with a bound parameter and keeps the last `GetInt(0)` it reads, starting from -1. All three declare a `String[] cols` holding the column name, and none of them ever passes it anywhere. The query text goes straight into RawQuery. The locals are named `sql8`/`c8` or `sql7`/`c7`, and the suffixes carry no meaning within each method.

There is nothing wrong with how the code behaves. The problem is readability. The dead `cols` array suggests a Query-style call that does not exist. The numbered names make a reader hunt for a `sql1` through `sql6` that are not there. The fix I want is purely local: delete the unused arrays and rename to plain `sql` and `c` in every method. Each method has only one query and one cursor, so short names cannot collide.

The code itself suggests one alternative: actually use `cols` by switching to `db.Query` with a column array, selection and selectionArgs. I'm not doing that. It would change how the SQL is built, including the ORDER BY and the LIKE handling, which the existing comments describe carefully. A naming cleanup should not carry behavioural risk. I'm also leaving the int concatenation in the filtered list query alone, because the comment there already explains why it is acceptable. The LIKE semantics stay as they are too: case-insensitive for ASCII, with `%` and `_` acting as wildcards, and null sent as an empty string.

The same cleanup belongs in the sibling classes so they read the same way. That covers the side-imp lookup, the place lookup, and the one whose `getFld_SideImNo` returns through a variable named `courtType`. I'll rename that variable to `Fld_SideImNo` to match its field, as the other getters do. In the overloads that build SQL incrementally, I have to rename every concatenation onto `sql7` and every use of `c7`, or the build breaks. The same applies to the parts of those methods further down. I'll check each remaining reference after renaming.

The tests should pin down behaviour that must not move. The filtered list should come back ordered by name and empty when nothing matches. The unfiltered list should contain every row in name order. `getFld_PlaceCourtsNo` should return -1 for an unknown name, the last match when several rows match, and -1 for a null name when no empty name is stored. In the sibling classes, the "الكل" first entry should remain and the "NULL" filter skipping should stay as it is.